The depth, order-status, open-orders and account calls are out of step with the rest of the bot. The depth request builds its address in its own way instead of following the shared base address now used by the other endpoints. The bid and ask levels it returns fill a `Size` field, while the order-book code reads `Quantity`. Signed requests stamp their own local time rather than the synchronised timestamp. The listen-key keepalive sends an empty API key to a bare base address with no endpoint path. These calls should work against the shared address and model, so the order book and account views get real data.

`GetDepth` currently builds its address as `apiPath + "/api/v1/depth?"`. The shared `apiPath` is becoming the full API root ending in "api/", and the other endpoints append paths like "v1/time" and "v1/ping" to it. Kept as it is, the depth call would produce a doubled "/api/" segment and a double slash. I'll append just "v1/depth?" so it follows the same convention. The query string with symbol and limit=500 stays the same.

The bid and ask loops create a `Quote` and call `Double.TryParse` on the price and size strings, writing into `s.Price` and `s.Size`. The order-book merging code filters on `Quantity` and sorts on `Price`, so the quote model the rest of the bot uses has `Quantity`, not `Size`. I'll assign price and quantity straight from the level entries. This only works if the depth model's entries are already numeric, so I still need to check that type before relying on it. One behaviour goes away with the parse. A failed `TryParse` used to leave the field at 0, and a zero quantity would later be filtered out of the book. With direct assignment, any conversion failure shows up in deserialisation instead of being hidden as a zero level.

The order-status, open-orders and account requests each append `GetTimestamp().ToString()` to the string they sign. I'll switch them to `await TimeStamp()` so every signed call uses the same timestamp source. All three methods are already async, so awaiting there is fine. The signature is still computed over the string as it stands once the timestamp is in place, and the `&signature=` part is appended after that. The order-status comment about the signature covering exactly the parameters built so far still holds.

`KeepListenKey` passes an empty API key and targets `apiPath + "?listenKey="` with no endpoint path, so it could never renew a key. I'm removing it rather than patching it. Callers still need a look so nothing refers to it afterwards. A test should pin down three things. The depth address is the base plus "v1/depth?symbol=...&limit=500" with no duplicated segment. The parsed bids and asks carry `Price` and `Quantity` taken from the response levels. The signed query strings for order status, open orders and account contain the awaited timestamp before the signature.